Retail channel lists for a business group, both the plain listing and the store-name search, sometimes leave out channels whose ValidTo falls on today. The filter should count such a channel as still valid for the whole of today, whatever the time of the request, so that users see every channel that has not yet expired.

Both GetRetailChannelBusinessGroupChannels and SearchRetailChannelsByGroupId set `today` to DateTimeOffset.Now and use it as the bound for the ValidTo filter. The comment beside it says the intent is "ValidTo is today or later". Because Now carries the current time of day, a channel whose ValidTo is today at midnight, or at any later hour, drops out as soon as that time has passed. That is a date-only intent being checked against a full timestamp. I plan to build `today` from DateTime.Today, so the bound becomes the start of the current local day and the comparison behaves like a date test. This keeps the filter expression itself unchanged and only changes the value passed to it.

One edge case needs a check. DateTime.Today is local time, so the offset sent with it is the server's offset. If ValidTo values are stored as UTC midnight, the boundary can still be off by a few hours, and I should look at how the service stores them. A test should pin the behaviour down: a channel whose ValidTo is today at 00:00 must be returned by both methods at any time of day, and a channel whose ValidTo was yesterday must stay excluded.